When a capture's length does not leave a power of two after the three trailing values the FFT ignores, the spectrum goes wrong. A 1000-sample capture, for example, should still give a clean spectrum with its peak in the right bin. Any capture length should work, not just lucky sizes.

Today FFT.Transform sets n to x.Length - 3 and derives nu by truncating log2 of n. It then runs the butterfly with n as is. For 1027 values that is fine: n is 1024 and nu is 10. For most other lengths, n is not a power of two, while nu is rounded down. The butterfly indexing and the split into n2 both assume n = 2^nu, so for those lengths it probably indexes past the data it should use or mixes bins. I will set n to 1 << nu after computing nu. The transform then runs over the largest power of two that fits. Zero-padding up to the next power of two would also work, but it needs a new array. It would also disagree with how nu is already rounded down. Truncating keeps the existing nu logic and its meaning.

I also need to update the comment to say that 1500 values also give 1024. Callers such as DrawFFT, which passes sampleCount + 1 values, probably need a look to confirm they size their output from the result rather than from the input length. One test should feed 1001 values of a sine with 20 cycles over 512 samples, expect 256 magnitudes, and expect the peak at bin 20. Another should open a 4096-point capture and check that both spectrum images are drawn.